RptGlobalBillGST reads several names from Common, such as gss_strRupeesFormet, gss_strSell, gss_strEarth, gss_strCol_Right, gss_strColLeft and gss_strUserName. None of them resolve from this report today, so it does not build. The report needs to compile again without other files having to change.

The report code reads Common.gss_strRupeesFormet, gss_strSell, gss_strEarth, gss_strCol_Right, gss_strColLeft and gss_strUserName. I can't find a Common type that supplies them here, and their real values aren't in the source. Referencing some shared Common elsewhere would mean guessing its contents and touching other files. Instead I'll give the report class its own internal static Common, nested inside RptGlobalBillGST. Because it is nested, the existing Common.x references bind to it first. Each member is a const string set with nameof, so it holds its own name, and a comment says so.

The catch is what these strings do at runtime. A rupees format string or a column label that holds only its own name will show that literal text. Every use site needs checking, and that output needs to be accepted until the true values are known. The other files in this work carry similar naming cleanups, but this file stands alone. A test should confirm that the report builds and can be instantiated, and that each constant equals its own name.